The Update method in CupContrl carries leftover clutter: a mouse-release flag that is read every frame and never used, and a throwaway temporary in the drag handling. Tidy it so the input code is easier to read, with player movement unchanged.

Every frame, Update reads Input.GetMouseButtonUp(0) into a local named mouseup just before the winlevel branch. Nothing in the method refers to mouseup, so that call is dead work. It only reads input and has no side effects, so dropping it changes nothing. Further down, while the button is held, the horizontal drag actualpos.x minus presspos.x is stored in temp and then clamped to between -5 and 5 as mousex. Temp is not used again, so I fold the subtraction straight into the Mathf.Clamp call.

I am not touching the clamp bounds, the newx step computed from mousex, Time.deltaTime and speed, or how presspos is updated. The edge cases to keep are unchanged: a drag of more than 5 pixels either way still clamps to the bound. A check should confirm the project still compiles and that dragging moves the cup exactly as it did before.